When a weapon shot hits a static building, the hit is not tied to the particular house part it strikes. The goal is that gunfire wears down the part it hits, so that sustained fire on a house shows up as partial damage in its health reading.

Right now the combat ray test finds the nearest static polygon hit and records the object, the distance and the normal. It then calls Score, which hands Damage.Apply only the victim, the packet and a local point. The polygon's Node is thrown away, so the damage code has no way to tell which part of the structure was struck. My fix is to carry poly.Node out of the mesh loop and pass it through Score into Damage.Apply. It is passed only when the victim really is a StaticObject. Vehicles and ground hits get -1, and the optional parameter defaults to -1, so other callers keep their behaviour. I still need to check that Damage.Apply accepts a node and routes it to the part's wear.

For the test, I add a session case to the existing kill test. It places the player near a house past X 1300, faces it, fires for 100 ticks, and checks that the house's HealthPercent ends up between 1 and 99. That pins both sides: the shots did some damage, and they did not wipe the house out.